Saving a party member record fails when a submitted field name is a reserved word or contains spaces or other special characters. The generated INSERT and UPDATE statements then break. Both save paths should accept any column name the form sends.

Both the insert and update branches split each entry of strPKObjs on '￡'. They take strObjs[0] as the column name and strObjs[1] as the value. Values already have single quotes doubled, but the column name goes straight into strFields or strSql with nothing around it. A name like a reserved word, or one containing a space or a bracket, produces invalid SQL. I'll wrap each name in square brackets and double any "]" inside it. That is the standard way to delimit a SQL Server identifier, and it leaves ordinary names like A00 working unchanged.

A whitelist of known columns could also work, but the form apparently sends arbitrary fields, and keeping a list in sync is more fragile than delimiting. The value handling, including the later 'null' to null replacement, stays as it is. A test should check that a name with a space and one containing "]" both produce a statement that runs, for INSERT and UPDATE alike.